Positioning the vehicle for the current level and swapping environment parts are written with long, repetitive expressions. They rebuild each vector field by field and look up the same child many times. The code should be shorter and easier to read, and behave exactly the same in game.

In Awake, LevelLoader places currentVehicle by building new Vector3 values from the x, y and z of the child of vehiclePositions at GameContants.currentLevel. It fetches that child six times. Vector3 is a value type, and reading localPosition or localEulerAngles already returns a copy, so assigning them directly gives the same result with far less noise. The same holds in EnvironmentController's swap, where positionTemp and the restored position are rebuilt by hand for no gain. I considered caching the child in a local variable, but two direct assignments are already short enough.

The SendMessage call casts GameContants.currentHero to int. If currentHero is already an int, the cast is redundant and can go. I still need to check its declared type and the parameter type of setCurrentVehicle. If currentHero is an enum, dropping the cast would pass an enum where an int is expected, and the call could fail. A test should load each level and check that the vehicle's position, rotation and hero choice match what they were before.